When the client wrapper's call to the server times out in AS_ApplyUpdates or EjecutarSQL, it reconnects and sends the same request again. The server has often finished the first call anyway, so the same delta gets applied twice or an INSERT runs twice, and duplicate rows appear. After a real timeout the wrapper should stop and raise the timeout error to the caller rather than resend. An immediate failure, which Mono reports as a timeout when the connection drops, should still be retried as before. Tests should show that a slow call is not duplicated.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to build a fresh channel, and repeat the call on it. That is fine if the request never reached the server. But a timeout on the client says nothing about the server. The server may still be working and commit the delta or the statement after the client has given up. The retry then applies it a second time. For an INSERT, that means a duplicate row.

I can't just drop the retry. Under Mono, a dropped connection also surfaces as a TimeoutException, and it arrives right away rather than after the operation timeout. Those cases should keep reconnecting. So I tell the two apart by elapsed time. I start a Stopwatch at the top of each method. In the catch, if the elapsed time is at or beyond the channel's OperationTimeout, read through IContextChannel on com, I treat it as a real timeout. In that case I throw a COMException built from the exception type name and the existing Message text, and I don't resend. Otherwise I fall through to the existing reconnect-and-retry path. Making the calls idempotent on the server would be cleaner, but it is a much larger change than this wrapper.

Reconnecting has its own problem. InicializaServer replaces com without closing the old channel, and after a transport failure that channel is probably faulted. It now aborts the previous channel, not Close, since Close can throw or block on a faulted channel. The first call has com as null, so the abort needs a null guard. The comment that said the old channel is left alone no longer holds and has to go.

For the tests I need a server call that takes far longer than the client will wait. The helper first creates a small numbers table of 600 rows if it doesn't already exist. It then adds an AFTER INSERT trigger on the target table that counts a three-way cross join of the numbers table, so each insert takes seconds. Next it reaches the private com field by reflection and sets its OperationTimeout to half a second. Each existing test then does one more call. In the AS_ApplyUpdates test that is a delta inserting code 7 into cambios. In the EjecutarSQL test it is a parameterized INSERT of 7 into sentencias. Each call must throw a COMException whose message contains "El tiempo de inactividad ha sido superado".

The key assertion comes after that. A second helper opens a fresh connection with Conectar on the same port and counts the rows with codigo 7. That count must be exactly "1". It proves the server did complete the call and that the client did not send it again. The helper's query has to wait for the slow insert to finish, which it probably does because the server serializes the work.